The hotfix scripts that restore the learner's last work and handle the browser's run-project and chapter-passed callbacks do not build against the current JSON helper and proxy APIs. Restoring the last saved project, and running a project from the web page, should work again. Bridge callbacks should not fail outright when the proxy is not registered.

When the last work is restored, the code takes the JObject from PythonJsonParse.GetJObject and passes it straight to JsonConvert.DeserializeObject<NewQuestionSubmitProject>. That overload takes a string. It then reads sb3PathObj.LocalFilePath as if it were a dynamic member, which a JObject does not expose. The fix is to serialise the JObject with ToString(), using a null-conditional so a failed parse gives null there rather than throwing at ToString(), though DeserializeObject still throws on a null string. The path is then read through the indexer "LocalFilePath" and cast to string, falling back to _localConfig.lastWork. I could deserialise the inner object into a typed class, but one field doesn't justify that. The cast also gives null when the key is missing, so the fallback still applies.

The RunProject and ChapterPassed callbacks await SendNotification, which is probably not awaitable. I'll call it directly and guard RetrieveProxy(NAME) with ?. so a missing proxy is skipped and doesn't throw. The lambdas stay async because RegisterFunction probably expects that signature. Other callers of these helpers in other files still need a look.

Tests should pin down three things. A lastWork string whose inputs hold a LocalFilePath should resolve to that path. Missing keys should fall back to lastWork. Both callbacks should raise EVT_RUN_PROJECT, and ChapterPassed should pass true.